The scene tests compare on-screen text against raw localisation keys such as "Item_300_title". Once real strings are loaded, the UI shows translated text and these assertions fail or mean nothing. The tests should expect whatever text the game actually displays for each key.

The item-detail test opens the detail page for item 300 and asserts that txtTitle and txtDescription hold the literal keys "Item_300_title" and "Item_300_description". That only holds while lookups fall through to the key itself. With real localisation data, the UI shows the resolved string, so the expected value must be resolved too. I could hardcode the English text, but that ties the test to one language and to wording that may change. Asking StringsManager for the same key keeps the test about wiring, not copy. Items go through GetItemText rather than Get. That is probably a separate table, and it matches what the crafting test does for recipe titles.

Weight "0.0" and price "2" are numbers, not keys, so they stay literal. The same fix belongs in the crafting, sheet/notification, status-sheet and HUD tests, which also compare against bare keys. There Get is used for the GUI, parameter, buff, notification and input strings. The HUD cancel lookup still needs its leading space. A fair check is that each assertion still fails if the wrong key is shown.